When the sync API base URL includes a path prefix, for example a server mounted under "/sync", character downloads go to the host root and miss the prefix, while uploads reach the right place. Downloads should resolve under the base path the same way uploads do, so a prefixed deployment works both ways.

The client stores _path with a leading "/" so it always has one form. The upload trims that slash before it builds new Uri(_baseUri, ...), so the relative path resolves under the base path. The download passes _path with the slash kept. A rooted relative reference replaces the whole path of the base URI, so a base like ".../sync" loses "/sync" on the GET. I fix this by trimming the slash in the download as well, so both calls resolve the same way. I also reword the comments that describe the old mismatch. Normalizing the stored path to have no slash would work too, but the constructor comment says the stored form carries one, so trimming at each request keeps that unchanged.

Trimming probably only resolves under the prefix when the base URL ends with a slash, or when _baseUri is normalized to end with one. I still need to check how it is parsed. The test becomes a theory over two cases: an empty base path against the default route, and "/sync" against a service started with a SyncPath of "/sync/api/vhserver/player". It checks that an upload followed by a download returns the same bytes, which covers both requests.